Loc103Actions has some clutter that makes it harder to read than it needs to be. In the startup code, each child lookup by name is wrapped in an explicit cast to GameObject that adds noise. In the chip mouse-down and mouse-up handlers, the chip index is parsed through a throwaway string variable and a one-letter int variable. I want this tidied up so the intent is obvious at a glance. Nothing in the puzzle should behave differently: the same children should be found and the same chips should start and stop moving.

During setup, the component finds its "light", "mask", "podlogka", "web2" and "pieces" children through BaseControl.FindChildGO and casts each result to GameObject. I'm dropping those casts. That only compiles if FindChildGO already returns a GameObject, which it probably does, so the casts add nothing. I still need to confirm its return type before relying on this. If it turns out to return object, the casts have to stay. What happens after each lookup stays exactly as it is: the light fade through Sprt.FadeShow, and the mask and web2 depth placements at z 870 and 850.

In ChipMouseDown and ChipMouseUp, the chip number is taken from the sender's iName by stripping "Chip". The code keeps that text in a string called chipNum, converts it into an int called i, and passes i to StartMove or StopMove. I'll collapse this into one Convert.ToInt32 call stored in an int named chipNum, which reads better next to the existing comment. I considered pulling the parsing into a shared helper because both handlers repeat it. At two short call sites, though, keeping it inline is simpler and keeps the change small.

The parsing itself is unchanged. Convert.ToInt32 still throws FormatException on a name that is not "Chip" plus digits. A null iName still throws inside Replace, and the existing null check on the sender still returns early. No other code needs to change for this. A check should confirm three things: the scene still initializes with all five children found, pressing a chip named something like "Chip12" starts moving index 12, and releasing it stops that same index.